Several test classes that drive the main IMS window each carry their own copies of the same plumbing. Each one builds a reflection reader for private fields, its own control finder, and its own way of showing IMSForm while a DialogWatcher answers every dialog except the main window. The copies have already drifted apart. They differ in whether they check properties as well as fields, in First versus Single, and in whether SystemGlobals.MainForm gets set. I want one shared way to open the main window and reach its private parts, so that these tests behave the same and stay short.

In this test class, WithMainForm builds a new IMSForm and shows it. It does that inside a DialogWatcher whose Answer returns DialogResult.None for the form itself and OK for anything else, then calls Application.DoEvents. A private Get<T> reads a non-public instance field and falls back to a property. Find<T> picks the single control of a type, optionally by name, from AllControls. The messaging tests have a Shown helper that also assigns SystemGlobals.MainForm, and a local Field<T> that only reads IMSForm fields. The admin tests leave IMSForm unanswered from inside their own watcher. The dashboard tests have yet another Find that matches on Name or Text and takes the First. That makes four variations of one idea.

I'm moving this into the shared test base: a ShowMainWindow that can optionally take an existing watcher, a Field<T>(object, string), and a Find<T>(Control, name). Here Part and Activate become one-liners over Field, and WithMainForm uses ShowMainWindow. The close step stays as it is, still wrapped in a fresh DialogWatcher. The admin tests pass their long-lived _watcher into ShowMainWindow, which is why Open stops being static. Their Answer no longer needs to check for IMSForm, so the helper must keep the main window from being answered itself. The messaging tests lose Shown and Find. Choose becomes a single Field expression.

Find is the risky part. This file expects Single. The other callers expect First, and the dashboard version also matches on Text. The shared version has to settle on one meaning, and I need to check every caller still picks the control it means. Field also has to keep the property fallback, because at least one name here may be a property. I should check whether AppointmentDesktop is a field or a property. ShowMainWindow should probably set SystemGlobals.MainForm the way Shown did, since the kill and chat tests likely depend on it.

Since these are tests, the checks are the existing facts. The scheduler, quick quote and admin item tests should behave as before. So should the messaging tests for kill, chat, call center and sign-out. If any of them now resolves a different control or blocks on a dialog, the shared helpers disagree with what that class relied on.